The default case of a switch is marked with a "_" symbol whose type doesn't match how "_" is typed elsewhere in the compiler, so the two can be treated inconsistently. The "_" case label should carry one uniform symbol type so default cases stay recognised reliably.

Right now AddDefaultCase appends a Switch.Case whose symbol is "_" typed as SymbolTypes.Keyword, and the HasDefaultCase-style getter recognises a default only when the last case's symbol is Keyword with value "_". Another code factory property builds its "_" placeholder as SymbolTypes.Default, so "_" is typed differently depending on where it is created. Later stages that look at case symbols probably treat these inconsistently. I'm settling on SymbolTypes.Variable for "_" everywhere, which that other factory property is also moving to.

The creator and the recogniser have to change in lockstep. If AddDefaultCase switches to Variable while the check still looks for Keyword, defaults stop being detected, and the other way round too. Only the last case is ever treated as default, and AddDefaultCase adds no exit jump. Neither of those changes. One edge case: a user-written case that is literally a variable named "_" in the last position would now look like a default, and that still needs a look. A test should build a switch with AddDefaultCase and assert the default is detected, and a switch without one should not be.